When the reels fire a direction-change event before the game state machine has a current response, the handler still processes the stopped entities on that reel and line, even though nothing meaningful can be decided yet. The whole reaction should wait for a response to exist, to avoid errors or stale effects.

Right now the EntityDirectionChanged handler always calls GetReelStopedEntities and loops over the result. Only later, in the anticipation branch, does it check _gameStateMachine.CurrentResponse for null, together with the reel and line range checks. So with no response yet, the per-entity work still runs. That work probably depends on response data or assumes a spin result exists, which would cause a failure or misapplied state. The null check is in the wrong place: it guards only half of the handler.

I'll move it to the top as an early return and drop it from the range condition, since it is now redundant there. The out-of-range reel and line filtering stays as it is for the anticipation part. I'm not adding a range check before the entity loop, because that loop's behaviour for bad indexes is a separate question. A test should raise a direction change while CurrentResponse is null and check that no entity is touched and no anticipation config is requested. It should also check that with a response present, both parts still run for in-range indexes.